Every edit screen (destinations, countries, POIs, restaurants, testing) builds its heading label by hand. Each one adds the label to the fields panel and then makes it span both columns. That repeated boilerplate can drift between screens. The heading setup should be defined once and each screen should get it consistently.

Today `ScreenLayout.NewFields()` only returns a two-column, top-docked, auto-sized `TableLayoutPanel`. Each screen then adds its own heading `Label` and calls `SetColumnSpan(fields.Controls[0], 2)`. The destination screen in this file does that with a conditional heading: add or edit, depending on whether `destinationId` is 0. The same three lines appear in the country, POI, restaurant and testing screens. The column-span step is easy to forget or get wrong, and it relies on the heading being control index 0.

I'll give `NewFields` an optional heading parameter that defaults to null, so existing no-argument callers keep their current behaviour. The alternative is a separate helper such as an `AddHeading` call. That would still let a caller add controls before the heading, which breaks the index-0 assumption. Putting the heading in at construction guarantees it comes first. A null heading should add no label, so a test should check two things: with a heading, the panel holds one label spanning 2 columns; with no argument, the panel is empty. Every screen using the pattern should switch over together.